After logging in, the player gets no lobby shell. The login page is given nothing to open, so there is no tab bar, no name or balance bar, no home buttons, no profile tab and no side menu. Logging in should land in the real lobby shell, so players can reach cash games, tourneys, their profile and logout.

Today the App class builds `CreateLoginPage()` as a NavigationPage around `new LoginPage(null)`, with a comment saying the lobby shell will be handed over once its tabs are in the build. So login has nowhere to go, and the tests push pages such as NewGameLobby, ProfilePage and Career themselves. Now that MainTabPage exists, I pass `new MainTabPage()` to LoginPage. Building a MainTabPage is probably heavier than an empty page, and on a first start the language popup comes first (`SettingsImplementationChanges.ShowLangPopup == ""`), with OnStart probably building the login page after the language is chosen. So in that case the constructor sets a plain black ContentPage and only one shell gets built. The shell's bar also needs a handler for the menu icon. `OnNavMenuTapped` sends the "SetMenuOptionTabActive" message so the side menu of the page in front opens. I add `using BriteNo.Views.Lobby`.

Elsewhere, the menu's logout now shows SwitchAccountPopup("LOGOUT") instead of CloseApplicationPopup. The tests should drive the real flow. After login the screen shows "MainTabPage > MainLobby > HomeLobby" with the name and chips. btncashgames and btnTournies open their tabs, and back returns home. Back at home asks to close. Logout from the menu sends LOBBY player1 LOGOUT and ends the app. The profile tab reaches settings, avatar and stats.